The purchasing documents form still refers to the old transfer-mode value and the old consignment-consumption document type. Both have been replaced elsewhere, so the form no longer lines up with them. Please update it so that the normal and transfer layouts keep separate saved settings, and so that the consignment menu entry creates the supplier consignment consumption document from warehouse stock.

Right now BenutzereinstellungenLaden and BenutzereinstellungenSpeichern compare this.überführungsTyp with TransferBelegTyp.Nein. When it matches, they key settings on this.GetType(). Otherwise they key on typeof(EinkaufsBelegeFormular_ÜM), so the transfer layout never overwrites the normal one. The field's type is probably now ÜberführungsTyp, where Init marks the plain, non-transfer state. I want to compare against ÜberführungsTyp.Init in both methods, and both must use the same condition, or settings saved in one mode will not be found on the next load. I still need to confirm that Init really is the only non-transfer value and that no other member, such as a "none" value, should also map to the normal key. If one does, a straight equality check would send it to the transfer key.

The consignment click handler calls NeuerBeleg(BelegTyp.Konsignationsverbrauch), guarded by konsigationEnabled because shortcuts and cloned menus can get past the Enabled state. That document type is probably now split by direction. The entry belongs to purchasing, so the supplier-side warehouse type, Lager_Konsignationsverbrauch_Lieferant, fits. I keep the guard as it is. Other references to the old members still need checking, for example Enabled state logic and context menus. A test should pin down which settings key is used in normal versus transfer mode, and which document type is created when konsigationEnabled is true versus false.